The aggro-limiting loop in FrostboundPetrelActor names its loop variable `pair`, which misleads readers into thinking petrels are grouped in pairs. It should be renamed so the intent is clear: count other live petrels that are noticing, circling or diving. Behaviour must not change.

Today the loop goes over Live. It skips null entries and the petrel itself, and increments busy for each bird whose State is Flight.Notice, Flight.Circle or Flight.Dive. If a player was found and busy is under 2, the bird enters Notice with a delay of 0.65 plus Index times 0.06 and calls. Otherwise NextAggro is pushed 3 to 7 seconds ahead. The logic matches the comment above it. The only problem is the variable name `pair`, which suggests a pairing concept that does not exist here. Anyone tuning the two-bird cap could be misled by it.

I'll rename it to `other`, which fits the `other != this` check and the comment's "two other petrels". I considered pulling the state test into a helper or a LINQ Count. I'm not doing that, because this is a readability fix and a LINQ call would add allocations on a per-tick path. Nothing else depends on a local name, so no tests should change. An existing test of the concurrency cap, if there is one, should still pass unchanged.